Once any of the cached webservice clients in the WebserviceClients namespace hits a communication failure, it stays broken for the rest of the process. Every later call through the same property gets back the same dead client, and the call fails at once. The user has to restart the application to get working again. What I want is for each of these lazily created clients to recover on its own. If the cached instance can no longer be used, the next access should hand back a working client. This matters because one network hiccup should not take out an entire module.

Each property getter in this class follows the same pattern. It checks whether its backing field (contabilidadeGerencial, compras, estoques, financeiro, administracao, pecuariaService and so on) is non-null. If it is, the getter returns the cached field. Otherwise it goes on to build a new client, presumably storing it in the field. The only test for reuse is null. Once a client exists it is handed out forever, whatever state it is in.

The trouble comes from how WCF client channels behave. When a call throws a communication exception or the channel times out, the client moves to CommunicationState.Faulted. A faulted channel can't be reopened, and any further call on it throws straight away. The cached field is never cleared when this happens, so the null check keeps passing and the getter keeps returning the unusable object. That's why a single transient failure turns into a permanent one.

The smallest fix that matches the code's current shape is to widen the reuse condition. Each getter should return the cached instance only when it is non-null and its State is not CommunicationState.Faulted. When it is faulted, control falls through to the existing creation path, which builds a fresh client. I considered catching exceptions at every call site and nulling the field there. That would spread the handling across the whole project and depend on every caller getting it right. Keeping the check inside the getters keeps it in one place per client. I'll apply the same condition to all of the properties, including the numbered variants like financeiro2, financeiro3, estoques2 and servicos2, so none of them is left behaving the old way.

There are a few edge cases. A client in Closed or Closing state is also unusable, and this check still returns it. That's acceptable if nothing in the class closes these clients explicitly, but I should look at whether anything disposes them. The faulted instance that gets replaced is not aborted here. It probably ought to be aborted at some point to release its resources, though the GC and the channel's own fault handling likely limit the damage. Another question is whether these properties are hit from multiple threads. If so, two callers could both see a faulted client and both create replacements. That race already exists for the null case, so this change doesn't make it worse. The file needs System.ServiceModel in scope for CommunicationState. I should check that the using directive is already there, which seems likely since the clients are WCF proxies.

As for what else might need to change: since the getters now handle this themselves, any callers that work around faulted clients could probably be simplified. I'd leave them alone for now, though, and only review them.

A test should pin down the following. After a client's channel is forced into the Faulted state, accessing the property returns a different instance whose state is not Faulted. A healthy cached client should still come back as the same instance on repeated access. A first access with a null field should still create a client as before. It would be worth running this against at least one of the numbered variants too, so the test covers more than only the first property.